The ValueSetObject wrapper still calls its native helpers through NativeModule, while the rest of the managed interop layer now calls the same helpers through Module1. The wrapper should call them the same way so the library builds and behaves consistently with the other wrappers.

Two spots in this part of ValueSetObject still go through NativeModule. The first wraps the native pointer pUnknown into a ComObject after the E_ACCESSDENIED "not created" check. The second is DebugPrintValueSet(mValueSet, 0, indent) in the non-inherited branch of the debug print. The new partial halves of ComObject, ValueSetObject and MedullaSerialization all call Module1 for the same operations, including WrapComObject, AddRefNativeObject and ReleaseNativeObject. So these call sites are probably the ones left behind when the helpers were moved.

I am only changing the receiver and keeping the arguments. The comment and the keep-alive that follow the wrap stay as they are, as does GC.KeepAlive(this) after the debug print, so the lifetime guarantees do not change. I still need to confirm that Module1 has a DebugPrintValueSet with a matching signature, because none of the shown callers use that method. I also need to search for any other NativeModule references. A test should cover two things: wrapping a created set returns a working ComObject, and debug printing a non-inherited set does not throw.